The ventilation equipment creators (tee, cross, bend, duck and the others) no longer build against the shared command-output and geometry APIs. The creator contract now hands back a fallible output through its interface rather than the concrete output type. Matrix axes are exposed as properties instead of extension methods. The container's lifetime attribute is applied in a non-generic form. The tee creator needs to be brought into line so that it compiles and keeps reporting the same failures, such as non-intersecting connection points, as before. No behaviour should change for users creating tees.

Today the tee creator's Create method, and its two helpers CheckConnectionsConsistencyForTee and CanCreateTrunkAndBranchLength, are typed around the concrete FallibleCommandOutput<EmptyOutput>. Both helpers hand their failure back through an out parameter marked [MaybeNullWhen(true)]. The intersection check reads each matrix's Z axis through a ZAxis() extension method from Eldeza.Geometry.Extensions and negates it to get the ray direction. It then passes the result to LineIntersectionHelper.TryGetSingleIntersectionPointForTwoRays. If that call fails, the creator reports ConnectionPointsDoNotIntersect.

The cross, bend and duck creators are moving to IFallibleCommandOutput<EmptyOutput> in their Create signatures and their out parameters. This probably reflects a change in the IVentilationEquipmentCreator contract and in what FallibleCommandOutput.Fail and IsConnectionCountConsistency hand back, though I still need to confirm that. The tee creator has to match, or it no longer satisfies the interface. The out parameter fed by IsConnectionCountConsistency also has to take whatever type that method now produces.

I retype Create and both helpers to the interface and keep the nullability attributes as they are. For the geometry, ZAxis is now a property on the matrix type. I switch to the property and keep the unary minus, because the ray still has to point along the negated Z axis. Keeping the extension method alive only for this file would be the wrong call. Once nothing uses it, I drop the Eldeza.Geometry.Extensions import. The sibling creators are switching the InstancePerRequest attribute to its typeof form, so I should check whether this class carries the generic form and needs the same treatment.

The edge cases stay where they are: a wrong connection count, positions that coincide, and parallel rays with no single intersection. Each should still produce a failure output rather than an exception. Tests should pin down that a valid three-connection tee succeeds. They should also check that the parallel-ray case still yields the ConnectionPointsDoNotIntersect message, though negating both parallel directions leaves them parallel, so it is the valid tee succeeding that confirms the sign and axis of the property match the old extension.